The printers window for a branch cannot be driven end to end. Opening it, choosing the ticket printer among this machine's printers and saving does not reliably work. Users need to pick and store the branch's receipt printer here, and the test suite should cover that path.

The form declares its helper objects as fields initialised to null. These are ClassImpriRec, Class80mm, Class58mm, ClassDt and ClassAv. Some paths in the form probably use them while loading the printer list or inside GuardarImpresoras before anything assigns them, which would end in a NullReferenceException. ClassO, ClassImpreLoc and ClassEtiBix stay null on purpose; they probably depend on the branch and get built later. ClassC stays uninitialised. I could add null checks or create the objects lazily at each use, but these look like stateless helpers with parameterless constructors. Creating them once in the field initialisers is simpler and covers every path. I still need to confirm their constructors don't open connections or query printers when the form is built.

The test blanks branch 1's emp_impresora1, opens the window and checks that the receipt-printer combo lists the CUPS queue "PDF". It then selects PDF and calls GuardarImpresoras. It should assert the "IMPRESORAS: IMPRESORA MODIFICADA" message and that ImpresoraT1 reads back as PDF. Afterwards it must restore the printer and Bixolon label rows, because the sale tests rely on them.